The method that builds the context menu for the winter-average setup tree has misleading local names. The string returned by GetContextMenuString and passed as the second argument to MenuCommand is the handler invoked when the menu item is clicked, yet the variable holding it is called l_sNegResult. The IWASetupCollection is stored in a singular-looking l_objWASetup while it is iterated as a collection. A nearby doc comment also refers to a parameter "p_slNodeName" that does not match the real name. Rename these so the code says what it holds, with no change in behaviour.

The method fills l_ContextMenuCommands for a tree node. In the create, modify and both remove branches it calls GetContextMenuString(p_sNodeName, p_sNodeSource, l_sContextAction, out l_sDispMenuName, out l_sNegResult), then passes both values to new MenuCommand. The first out value is plainly the display text. The second becomes the command part of MenuCommand, so it is the method run when the item is clicked. The name l_sNegResult implies some negative or error result, which is wrong and makes every call site harder to read. I want to rename it to l_sOnClickMethod.

The same method creates an IWASetupCollection through NewComponent(m_WINTERAVERAGESETUPSMoniker, CurrentUser) and keeps it in l_objWASetup. It calls LoadChildWASetups on it, enumerates it with foreach into l_objWAScheme, and checks its Count against 1 to decide whether the OTHER node may be removed. The singular name reads like one IWASetup sitting beside the loop variable of that very type. Calling it l_objWASetups makes the collection/element split clear, especially in the condition that compares p_sNodeName with l_sOTHERNode and tests Count == 1.

I am choosing a pure local rename over anything larger. I could, for example, pull the repeated "GetContextMenuString, new MenuCommand, null check, Add" sequence into a helper, since it appears four times. That would change structure and is a separate concern. Keeping this to renames means it can be reviewed by eye and cannot alter which menu items appear.

The edge cases come from scope. l_sNegResult is declared once at the top of the method and reused as an out argument in several nested blocks. Every occurrence has to move together, or the code will not compile. The same goes for the collection variable: the null check, the LoadChildWASetups call, the foreach source and the Count check must all switch. I also need to be sure neither new name clashes with an existing local or field in that method. l_sOnClickMethod and l_objWASetups probably do not, but I will confirm. Since both are locals and out arguments, callers and the signature of GetContextMenuString stay the same.

The doc comment on the later method that checks child node sources and WAAccountSchemes says it returns "p_slNodeName". The actual out parameter is probably p_sNodeName, so I will fix the comment to match. It is documentation only, but a wrong name there misleads anyone reading the summary. I should check its param tags line up as well.

No behaviour changes, so the compiler is the main check. An existing test of the context-menu building, if there is one, should still pass unchanged. It should confirm that for a non-root parent the REMOVE entry appears for a normal node, and for the OTHER node only when the collection holds exactly one setup. It should also confirm that each MenuCommand gets the same display text and click method as before.